Encoding a dictionary or list that holds a null, such as an ArrayList with a null entry, fails instead of producing JSON. A null value, and likewise a value of an unsupported type, should be written as JSON null so real data with missing values can be serialised.

Today jsonObjectify starts with a null JSONObject and immediately calls o.GetType(), so a null argument throws. A value whose type matches none of the branches falls through and returns a null reference. The doc comment on encode admits that encode then calls print on that null. Collection elements probably go through jsonObjectify as well, so a single null anywhere in a structure breaks the whole encode.

The simplest fix is to initialise jsonObj to a JSONObject of Type.NULL rather than to a null reference, and to return it at once when o is null. Because that NULL object is the default, unmatched types also become JSON null with no extra branch, and print never receives a null reference. I need to check that print emits null for Type.NULL. I will update the encode doc comment to match. The existing round-trip test should add a null to the list and expect the encoded text to end the list with null, still under the de-DE culture.